Downloading a file from a SharePoint site through the Microsoft Graph integration fails because the request address for file content is built wrongly. Browsing folders with the same site, drive and path values works. Downloads should resolve the same way, so users can fetch selected files.

The download template, downloadurl, is "sites/{0}/{1}/{2}:/content". It puts a literal slash between the site placeholder and the second placeholder. The folder-listing template, getAllFilesInSelectedFolder, takes the same three kinds of values but writes them as "sites/{0}{1}/{2}:/children", with nothing between {0} and {1}. That suggests callers pass the second argument with its own leading slash, probably a drive segment. If so, the download address gets a doubled slash and Graph rejects it, while listing the same folder works. The simplest fix is to drop the extra slash so downloadurl matches the listing template.

I prefer this to trimming slashes at each call site. Both templates then share one rule, and whoever formats downloadurl probably needs no change, though I still need to confirm that every caller passes the second value with a leading slash. Edge cases are a file at the drive root or a path with spaces or special characters, since the path goes straight into the template. A test should format downloadurl with values like those used for folder listing and check for no doubled slash and a path that ends in ":/content".